The V4 block classes no longer agree on how they read a block header, how they reach the stored link addresses, and how they get text from linked TX blocks. Some use readBlock and LinkPositions, others Links or ReadBlock, and text comes through either GetDataStringNullTerminated or Text. This block, which holds a name, a path and a comment, should use the same header-reading, link-access and text conventions as its sibling blocks, so that the V4 reader builds and behaves consistently.

At present this block's reading constructor calls readBlock(br) and walks LinkPositions. Links 0, 1 and 2 give the name, path and comment addresses, and any further links are ignored. Once the fixed bytes are read, it resolves each text with new TXBLOCKV4(...).GetDataStringNullTerminated(). The write path decides whether to emit a new link section by checking whether LinkPositions is null. The sibling blocks (conversion, channel and data group) are moving to readHeader(br), the shared this.links array and the Text property of TXBLOCKV4. If this block stays on the old members, it probably breaks the build once the old names go away.

I am keeping the logic exactly as it is. Only the member names change: readHeader replaces readBlock, this.links replaces LinkPositions in both the loop and the null check in writeBlock, and Text replaces GetDataStringNullTerminated. I still need to check that Text trims null terminators the same way the old method did, or the names and paths could pick up trailing characters. A test should read a block that has all three links set and one with a zero link, and confirm the name, path and comment match. It should also confirm that a newly built block, whose this.links is null, still writes its own link section.